Throughout the formatter, the text and pretty-text builders put lzbasetype.DmChars between tokens by calling Borland.Delphi.Units.System.fej. The name says nothing about what the call does, so readers of these routines have to look it up every time. That includes procedure headers, parameter declarations, EXIT statements and package headers. I'd like this helper to have a name that plainly says it turns a character into a string, with every caller across the project updated. The generated SQL text must not change at all. This is a readability cleanup, not a change in behaviour.

In these routines the procedure or function header text is built piece by piece. At most places where a separator is needed, the code appends Borland.Delphi.Units.System.fej(lzbasetype.DmChars). That happens after the CREATE part, after MAP/ORDER and MEMBER/STATIC, between the PROCEDURE/FUNCTION keyword and the name, before PIPELINED, before each function-hint token, and between the two AUTHID tokens. The parameter text builder does the same: after the parameter name, between the two mode keywords when _inouttype is 4, and before the default expression, which AdjustPos aligns at GetPPLength(s) + 1. The logic is fine. The problem is only that "fej" is an unclear name for what is plainly a char-to-string conversion of DmChars.

My plan is to rename the helper in Borland.Delphi.Units.System to CharToString and update every call site. I'm not going to wrap the old name or keep it as an alias that forwards to the new one. A leftover alias would let new code keep using the unclear name, and it adds a second entry point that someone would have to check for drift. A straight rename lets the compiler find every caller I miss. I'm also not going to replace these calls with something inline like DmChars.ToString() at each site. That would spread the conversion rule over dozens of places. If the helper does anything beyond a plain conversion, which I still need to confirm from its body, inlining would quietly change output.

The conversion must stay exactly the same. Only the name changes, and the body moves across as it is. I'm not touching the surrounding concatenations in the AsText and AsPrettyText paths. That includes the empty @"" fragments and PPAddLinebreak placement in the pretty printers, and the AdjustPos column arithmetic. The EXIT statement's GetPPLength(Result) + 2 + 4 offset also stays. Because the separator string is identical, GetPPLength sees the same widths, and alignment of default expressions and conditions does not move.

The call sites go well beyond this file. The pretty-text builders for the procedure header and the parameter also need updating. So do the MSSQL parameter text with its optional AS and its datatype, the PL/SQL EXIT statement, and the package header with its AUTHID clause. There are probably more in files I haven't opened yet. I'll search the whole project for the old identifier, including fully qualified uses, and make sure nothing still refers to it when I'm done. The only edge case is a stray use the search misses, for example inside a string or a comment. I should check comments mentioning the old name too, so the documentation doesn't point at something that no longer exists.

One thing I'm deliberately not addressing here is the set of existing assumptions the comments describe. RawTokens[0..2] are read without checks, and parameters with empty names get a placeholder token. Those are separate concerns, and mixing them into a rename would make the change harder to review.

Tests should pin down that the output is byte-for-byte unchanged. I'll format a function header with MEMBER/STATIC, PIPELINED, a function hint with several tokens, and an AUTHID clause. I'll format parameters in each mode, especially IN OUT (mode 4) with NOCOPY and a default expression whose continuation lines rely on the AdjustPos column. I'll also cover an EXIT WHEN with a multi-line condition, an MSSQL parameter with AS and a default, and a package body header. Comparing the AsText and AsPrettyText results against the current output covers both paths.